Two validation gaps need fixing. When an imported file starts with an analytic line (one beginning with ">"), it is not rejected as a fatal error, even though it has no accounting line to attach to. When exporting, if an account or journal has no joint, the readable message built in place of the line is not reported as an error. Both cases should stop processing with a fatal error that the user can see.

In the import check, an analytic line is rejected only when `number == 0`. The line counter probably starts at 1, so that test never matches. An analytic line in first position then slips through and is later attached to an accounting line that doesn't exist. I'll compare against 1 and update the comment to match. I still need to confirm how `number` is initialised in the reading loop, so the first line really is 1 and not 0.

On export, `GetLineFromDocument` writes a readable message into `sLine` when a joint is missing. The doc comment says `CheckStructLine` reports it, but apparently it doesn't surface it as a fatal error. A well-formed exported line probably starts with a digit and the message doesn't. So right after the call, I'll raise a `FATAL_ERROR` whose text is `sLine` itself when `sLine` is empty or its first character isn't a number. The empty check has to come first so `Char.IsNumber(sLine, 0)` can't throw. I keep the `CheckStructLine` call as it is so structural errors are still collected. I'll also reword the doc comment on `GetLineFromDocument` so it no longer says `CheckStructLine` does the reporting.

Tests should pin down three things. A file whose first line is analytic returns exactly one fatal error. An entry with an unjointed account makes export report that message as a fatal error. A normal line adds no new error.